The transaction dispatch for ParentHours names its local result variable "trisult" in every case: create table, drop table, find by record id, find by claim id, add, modify and delete. The name is a misspelling and hard to read, and it does not match the style we want across the ChildCare code, where other files also carry odd names like "threResult", "retbl" and "newRecode". Give these locals a clear, correctly spelled name. Behaviour must stay exactly the same: the same calls, the same success checks, and the same error messages.

Right now the switch on TransType in the ParentHours transaction routine declares a local IdLibrary.TriResult called "trisult" inside each case block. That covers CREATE, DROP, FIND_RECID, the claim-id lookup, ADD, MODIFY and DELETE. Each block calls one ParentHoursItem method: CreateTable, DropTable, SqlSelectByLowerId, SqlSelectByWhere, InsertRecord, UpdateRecordByLowerId or DeleteRecordByLowerId. It then compares the result to TriResult.SUCCESS and either sets result to true or fills aMessage with a fixed error string. The logic is fine. The trouble is only the name: "trisult" looks like a typo, it slows down anyone reading the code, and search tools don't catch it.

I'm renaming it to "triResult". That says what it is, a TriResult, in normal camel case. I thought about plain "result", but the method already has a bool named result that every case assigns, so that would shadow it or fail to compile. "triResult" stays clear of that name and still reads naturally next to it. Each case has its own braced scope, so the same name can be declared again in every block without conflict, just as "trisult" is today.

It has to be a pure rename. The method calls and their arguments stay as they are, including the "ParentHours" table name. The SUCCESS comparisons stay as they are. So do the error strings: "Create Table Error: Maybe need to delete table first?", "Delete Table Error: Maybe need to create table first?", and the insert, update and delete record error messages. The claim-id case keeps its escaping of single quotes in aArg1 and its ClaimID where clause. The find cases still assign mItem = newItem on success. I won't change anything else here. Those are separate concerns and belong in a separate change.

The same kind of cleanup is happening across other ChildCare files. In the ChildHoursItem tests, "ts1" becomes upperID or lowerID and "sfi1" becomes fi3. In the ParentHoursItem file, "newRecode" becomes newRecord and "retbl" becomes hasRow. In RunSqlNonQuery, "threResult" becomes result. In the ChildHoursList TestDatabase, "date1" becomes upperID. I should use a consistent naming style across all of these. Other transaction classes probably follow the same generated pattern and use "trisult" too, so I'll search for it and rename the others in the same pass.

There are no edge cases in behaviour, because nothing observable changes. The one risk is missing an occurrence inside a block. That would break the build instead of changing behaviour, so the compiler will catch it. Everything these cases read or write, the method's result flag, aMessage and mItem, stays as it is.

For testing, the existing database round-trip tests should pass unchanged. A good check runs each TransType through the dispatcher against a test database: create, add, find by record id, find by claim id, modify, delete, drop. It should also check that the same success flags and the same aMessage strings come back for both successful and failing calls, such as dropping a table that does not exist. That pins down the fact that the rename changed no behaviour.